When a client sends a line and the default line handler runs, the agent can hang instead of replying "400 Unimplemented". Also, when a line's handler ends the session, any lines already buffered behind it still get processed. The default handler should answer promptly and discard leftover input, and reading should stop once the session is ending.

Today the receive loop keeps pulling lines for as long as _stream.DataAvailable is true, and it checks nothing else. So if one line's handler ends the session, the loop still hands the remaining buffered lines to handlers. I'll add gracefuldisco to the loop condition, next to DataAvailable, so the loop stops as soon as the session is ending. It probably goes false when a handler returns false, but I need to check where it is set. The comment about already being disconnected still applies to the DataAvailable part.

The default OnClientLineReceived calls sr.ReadToEnd(). On a network stream that probably blocks until the peer closes, so the 400 reply is never written. FlushReceive(sr) should drop only the input that is already pending, and I need to confirm it does that and does not block. A test should send an unimplemented command followed by more lines. It should check that the 400 reply arrives without the client closing its end, and that the later lines are not handled once the handler returns false.